When a table has a print delay, the timer's delayed kitchen print loses information. Every queued item goes to Kitchen1, or to the receipt printer if there is no Kitchen1. The ticket is printed against a blank table and an empty sale, with no options, take-away or e-commerce details. Items meant for the receipt printer's order, or for several printers, end up on the wrong printer. The delayed print should match a forced print, with each item on its own printers and the real table and sale on the ticket.

At present the timer callback takes the queued list out of `_printQueue`. It builds `new Table(tableId)` and `new Sale()`, asks `GetPrinterReceiptIfNone(TargetPrinter.Kitchen1)` for a printer, and calls `PrintKitchen` once with all the items. Per-item routing is skipped, and so are options, take-away and e-commerce order. The forced path already sorts items to their targets through `Process`, so I want the timer to call `Process(..., _lookupService, true)` as well, rather than copy that routing into the callback. For that I need the context that was in hand at queue time. I'll keep it in a parallel `_queuedWith` dictionary keyed by table id, updated each time items are queued, so the last sale wins. After a restart only the persisted items come back, so I still fall back to a new Table and an empty Sale. Changing the persisted snapshot format seems riskier than that fallback.

One edge case matters. If an item targets both the receipt printer and the kitchen, it probably reaches the queue once per target. Until now that duplicated it. Once `Process` sorts items itself, duplicates would print twice per printer, so the merge should add only items that are not already queued, using `Except`. The test sets the delay to 1, opens T1 and taps two products, one with ReceiptPrintOrder and a kitchen print. It then asserts two tickets, Receipt with "1" and Kitchen1 with "1,2", both carrying T1 and the full two-item sale.